In the test host's scenes, typing `close` with no popup name does nothing useful, so I can't dismiss a popup (for example, the back-key logout popup) without knowing its prefab name. A bare `close` should close the most recently opened popup.

At present the `close` word is bound straight to PopupManager.Close, so whatever follows the word is passed on as the popup name. With nothing typed after it, that name is an empty string. It probably matches no popup, so nothing closes. That matters more now that the back key opens a Logout popup and other popups come up without being typed. I'd rather not make the user look up prefab names. The simplest fix is to wrap the word. If a name was given, or PopupManager.Instance's transform has no children, it passes the word through unchanged. Otherwise it takes the last child, the most recently instantiated popup, and strips "(Clone)" from its name before calling Close. I'm reading popups off the manager's children instead of keeping my own list, because PopupWords already tracks its own open list and a third copy would drift.

One edge case is a bare `close` with no open popups. It still calls Close with an empty name, which should stay harmless, but that needs a check. The header comment should also list back, continue and exit. A test should open two popups, send a bare `close`, and confirm that only the later one closes.